The payroll calculation status enum has had two members renamed: the "in processing" and "failed" states. The attendance grid's status column still refers to the old names, so it no longer compiles. The column needs to show the same icons under the new names.

The status column's cell template switches on KatastasiYpologismouMisthodosias. Each state emits its own icon markup: plus-circle for Neos, clock for the processing state, check-circle for Oloklirothike, times-circle for the failed state, and a case for Kleidomenos. The enum's processing member is now SeEpexergasia and its failed member is now apotyxialithos. That leaves the old SeEpeksergasia and Apetyxe references unresolved here. The simplest fix is to point those two case labels at the new names. I keep the markup strings and the sequence numbers 21 and 23 unchanged so the rendered output stays the same.

The lowercase apotyxialithos looks odd next to the PascalCase members. Still, it is the enum's name now, and this component should match it rather than rename anything. Other switches, mappings or serialized values that use the old names probably need the same update, so I'll search the project for them. A rendering test should check that each status still yields its expected icon class, especially the warning clock and the error times icon.